The crawler sites still reference the old Cylatra database and HTTP namespaces, which the project is moving off in favour of Lv. The Tmall search site should build against Lv.Database and Lv.Http. Its static constructor calls InitializeStatics, and that method has to exist so the class compiles and its shared request-timing state starts in a known condition.

Today TmallSearchSite imports Cylatra.Database and declares its db field as Cylatra.Database.SQLite and its httpProc field as Cylatra.Http.HttpProc. The rest of the crawler, including the Dangdang, Suning, Jd and Misc sites and the models, is switching these same references to Lv.Database and Lv.Http. I'll make the same swap here so the file stops depending on the old library. Since the other files use the same SQLite and HttpProc type names under Lv, this should be a namespace change only, though I still need to confirm the two APIs match.

The static constructor calls InitializeStatics(), and that method has no body yet in this part of the class. I'll write it as a private static method that sets syncRoot to a new object and lastRequestTime to DateTime.MinValue. That way the first request is never held back by the last-request timing. I still need to confirm that syncRoot and lastRequestTime are declared as static fields elsewhere in this partial class. A test should check that after the type loads, syncRoot is non-null and lastRequestTime equals DateTime.MinValue.